The MessageCodes enum in LimitStructure.mdlStructureServer uses a mix of naming styles. Some names are numeric (_14047), some are screaming case (AUTO_UPDATE_REQ), and some carry prefixes (MCUpdateStatusHO, stAddChqImage). This makes requests hard to read and hard to search. The members are being renamed to consistent descriptive PascalCase, and every caller should use the new names so the client keeps compiling and sends the same requests.

In the download module, each file packet from Files2DwnLoad is serialized with Struct2Bytes and sent through SendData2Server using MessageCodes.AUTO_UPDATE_REQ. If a send fails, the loop shows a message box and returns. Once the enum member is renamed to AutoUpdateReq, this reference no longer compiles. I only need to point the call at the new name. The loop, the failure message and the early return stay the same. The same kind of edit happens across other forms, for example _14047 becoming BrokGridData and MCUpdateStatusHO becoming UpdateStatusByHo.

I'm updating callers instead of keeping the old names as aliases. Aliases would keep two names for each code and undo the point of the cleanup. The risk is that a rename also changes an underlying numeric value by accident, so I still need to check that each new member keeps its old value. A test should confirm that AutoUpdateReq has the same integer value as the old AUTO_UPDATE_REQ, so the server still gets identical packets. A full build will catch any caller still using an old name.